The ring mine menu picks the power type for each mine slot by reading a key from the mine name/asset dictionary, clamped to the last entry. At three places, in the initial slot setup and in both rotation handlers, that key is wrapped in an explicit cast to the power type enum, which appears to be redundant. It adds noise and obscures that the dictionary is keyed by power type. The three call sites should read the key directly and behave exactly as they do now.

Three places in this class pass a dictionary key to SetMineAtRingDisplay: the initial setup loop and the two rotation handlers that update m_mineIndex. Each selects the key with m_mineNameAssetDict.Keys.ElementAt(Mathf.Min(index, Keys.Count - 1)) and casts the result to GlobalDefination.PowerType. The cast only makes sense if the keys have some other type. SetMineAtRingDisplay needs a PowerType, so dropping the cast probably works because the dictionary is already keyed by PowerType. I still need to check its declaration and the parameter type of SetMineAtRingDisplay. If the keys turn out to be ints, taking the cast away will not compile, because C# does not convert an int to an enum implicitly.

The fix is to drop the cast at all three sites and leave everything else alone. I am not adding a helper for the repeated ElementAt/Mathf.Min expression. That would be a reasonable follow-up, but it touches more code than this cleanup needs. The clamp to Count - 1 stays, so an index past the end still maps to the last power type. The empty-dictionary case still throws as it did before, because Count - 1 becomes -1 and ElementAt fails either way.

Nothing else needs to change, since the values passed in are the same. A test should confirm that after setup and after rotating in each direction, every slot shows the same power type and sprite as before. It should also cover an index larger than the key count, which should resolve to the last key.